The Factory Overrides frequency constraints, and several other constraint classes, cast their constraint-specific error codes to the general CPSErrorCodes enum before reporting them through SendInvalidError. Every call site repeats this cast, which hides which error set a code belongs to and lets a value from the wrong set slip through without any complaint. We want each constraint to report its own typed error code directly. The user must still see the same message as today: a band error for an out-of-band value, and the 200 kHz step error only for an in-band value that is off the step.

In this file there are three versions of the Rx SSI frequency check, and each runs in two stages. First IsRxFrequencyBandEnabled decides whether freqHz lies in an enabled split. If it fails, the check reports RxSSI_InvalidRxFreqInFreqSplit and returns false. Only after that does IsConRxFrequencyBandOnStep test the 200 kHz step, reporting RxSSI_RxFreqNotEqual200KHz on failure. Both codes are CPSConstraintErrorCode values, and each one is pushed through a (CPSErrorCodes) cast before SendInvalidError sees it. The cast is what the type system currently requires. It also means the compiler accepts any integer-shaped value there, so nothing ties a call site to the error set it is meant to use.

I want SendInvalidError to accept the constraint error code as it is, so the call sites pass CPSConstraintErrorCode.RxSSI_... without the cast. The easier option is to keep the casts and add a shared conversion helper. That would leave the loose typing in place, and the cast pattern would keep spreading. Passing the typed value removes the cast at its source. The conversion then has to happen in exactly one place, where the reporting code turns the typed code into whatever it looks up messages by.

The main risk is the message the user sees. Whatever mapping the reporting side does must give the same numeric code, or the same message, as the old cast produced. If it doesn't, RxSSI_InvalidRxFreqInFreqSplit could quietly show different text. The control flow itself stays exactly as it is. The band check still comes first and returns early, so an out-of-band value never gets the step error, and the step check is the same in all three versions.

The same edit applies to the Tx SSI and RefDivider overrides, which use identical casts. The conventional configuration constraints cast CPSErrorCodes values to CPSErrorCodes. Those also need moving to their properly typed error set, and the remaining constraint files probably need the same sweep. A test should pin three cases for each version. An out-of-band frequency reports only the band code. An in-band value off the 200 kHz step reports the step code. An in-band value on the step passes. In each failure case the reported code should resolve to the same message as before.